Saving dental exam drawings to the FTP document store fails on some FTP servers. When the patient's Dental folder does not exist yet, the upload should create the missing folders and retry, but this only happens on servers that word the "path not found" error one particular way. The existence check for a saved image file also fails on servers that do not answer a size request. Uploads and checks need to work whatever FTP server is in use.

When an upload returns ActionNotTakenFileUnavailable, the code checks whether StatusDescription contains "The system cannot find the path specified". Only if it does will it call FolderCreate for the patient folder and then for the folder name with the OpnKey segment removed. That phrase is Windows/IIS wording. Other servers report a missing directory as "No such file or directory", so the folders are never created and the save fails. I'll accept either phrase in that same condition. Matching on the status code alone is tempting, but 550 also covers permission errors, so I'm keeping the text check and widening it rather than dropping it. The comparison stays binary (case-sensitive), which matches the usual wording.

The later file check builds the same patient/Dental/OpnKey path and sends GetFileSize only to see whether GetResponse throws. Some servers refuse SIZE in ASCII mode or don't support it at all, which makes an existing file look missing. GetDateTimestamp (MDTM) answers the same existence question more widely. A test should save through the page against a server that uses the Unix-style message and assert that the PNG files appear under PatientDocs/P0001/Dental/<OpnKey> and that the temp copies are removed.